When a trading plan line is marked as fulfilled and then saved, the fulfilled state is lost. On reload it reverts to whatever was stored at insert time. Saving an existing line needs to persist its fulfilled flag, so that progress against a trading plan is kept.

The SQL for TradingPlanLines is set up as four statements. Insert writes OpenTradeID, TradingPlanLineDefinitionID and FulFilled. Update only sets OpenTradeID and TradingPlanLineDefinitionID for the matching ID. So FulFilled is recorded once, when the row is created, and any later change to it is silently dropped on save. That explains why ticking a line as fulfilled does not survive a reload.

The simplest fix is to add FulFilled=@FulFilled to the Update SET clause, the same way Insert already writes it. Since Insert binds @FulFilled, the parameter is probably supplied from the same place for both statements. I should still check that the update path also adds that parameter, or the query will fail.

A test should insert a line, flip it to fulfilled, save and reload it, and confirm the flag stuck. It should also confirm that setting the flag back to false persists.